The statement charge component's transaction date and transaction ID properties are out of step with its engine record, which names these accessors after the QuickBooks TxnDate and TxnID fields. The properties should read and write those fields so statement charges keep working.

The statement charge wrapper forwards its properties to an engine object. Today the date property's getter and setter call GetTransactionDate and SetTransactionDate. The setup block near the top, which calls a series of setters inside a try that swallows EngineException, also calls SetTransactionDate. The ID property's getter calls GetRefId. The engine record probably follows the QuickBooks element names now, like the new item engine does with ListID and EditSequence. So the accessors to call are GetTxnDate, SetTxnDate and GetTxnId. GetRefId is probably the wrong field anyway, since the reference number has its own SetRefNumber.

I am only changing which engine methods are called. Each property keeps its name and still turns EngineException into ZenviRioStatementchargeException, so callers see nothing new. I still need to check the other transaction wrappers for the same old names. A test should set the date and read it back, and should check that the ID property returns the TxnID from a parsed response.